The steel database reader refers to the member-definition enums of the grades block and the steel block by two inconsistent names, one per class, and it pulls in the TP_Common.Material namespace for them. Those enums now share one common name across the block classes, so the reader has to follow that naming and stop depending on that namespace. Reading grades and looking up a grade's standard name must behave exactly as before.

Right now the reader checks block validity by casting enum members to int and passing them to IsValidMember. After the grades block is read, it tests Mem_nSteels and Mem_TSTE before rebuilding SteelData. GetStandardNameForGradeIndex tests Mem_SteelData for the index, uses CompareHelpers.Between(-1, index, SteelData.Count) to range-check the index, and tests Mem_iStandard on the steel record. The grades enum is reached as MaterialGradesBlock.MEM_DEF and the steel one as MaterialSteelBlock.MEMBER_DEF. That inconsistency is the problem: anyone writing a validity check has to remember which spelling goes with which class. Once both enums use one common name, the old references no longer resolve.

I plan a pure rename at each use site and will keep every member name and every check unchanged, so behaviour does not move. I could keep the old enum names as aliases, but that would preserve exactly the inconsistency I want gone. The using for TP_Common.Material can go, probably because the block classes are now reached without it. I still need to confirm the file builds without it. The catalogue-building code that loops over nSteels uses the same grades enum, so it has to switch to the new name as well. I should also search the rest of the project for leftover uses of either old name.

Tests should pin down the behaviour that must not change. A valid grades block should still populate SteelData. GetStandardNameForGradeIndex should return an empty string for an index of -1 and for an index equal to Count, since Between is strict. It should still return a name for index 0 and for index Count - 1 when the record's iStandard member is valid.